The centering helper ignores the axis it is given. Asking it to center only vertically still centers the control horizontally too. Callers need the axis choice to be honored: horizontal only, vertical only, or both. This matters so that layouts that center on a single axis keep the other coordinate where it was.

The CenterAxis enum gives CenterX the value 0 and CenterY the value 1. The code then tests (axis & CenterAxis.CenterX) == 0. Anything ANDed with 0 is 0, so the X branch always runs, as the existing comment admits. This happens both for the centering calculation and for the relativeToOther offset. With CenterX at 0, there is also no way to say "both axes" by combining flags. So the values need to be distinct bits: CenterX = 1 and CenterY = 2. The X checks should then compare the masked result against CenterAxis.CenterX instead of 0.

I still need to look at how the Y branches are tested. They should use the same flag-comparison form, so that passing CenterX | CenterY centers both axes. The enum probably deserves a [Flags] attribute too. I also need to check callers that pass raw integers or store the enum numerically, because the values are shifting.

Tests should pin down three cases. Y-only leaves Location.X unchanged. X-only leaves Location.Y unchanged. The combined value centers both. Each case should be run with relativeToOther on and off.